The Rule 7 screen crashes on some parameter files. When either of its two parameters has no matching row in the parameter table, opening the screen fails with an index error before anything appears. Instead, the screen should still open. A button whose parameter cannot be found should simply be unavailable for selection, and the other button, if its parameter exists, should keep working as it does today. This matters because a single missing entry in a converted file currently blocks the whole screen. Users then cannot handle the parameter that is present either.

The setup code for the two Rule 7 buttons, P470Button and P522Button, works the same way for each. It calls VPHCount with the parameter number and start position to get currentRow. It then reads FunctionCall.parameterDataTable.Rows[currentRow] straight away: column 6 for the name, and for the first parameter also column 1 for Unit and column 7 for InitValue. The result is checked only after the button text is built. That check is whether P180Value contains "IX", which disables the button.

The cause is that currentRow is never checked. VPHCount probably returns 9999 when it finds no row for the given number and position. The table is very likely much smaller than that, so Rows[9999] throws and the screen never finishes loading. What I need is to catch the sentinel before any row access.

The smallest fix is to test currentRow == 9999 first for each button. On a match, I disable the button and skip the rest. Otherwise the current body runs unchanged, including the nested "IX" test that disables the button and the branch that appends Unit and turns the background white. I'm leaving VPHCount alone and not returning a nullable or -1 instead. Other callers probably depend on its current return value, and this fix doesn't need that. I'm also not wrapping the row access in a try/catch, since a plain check against the sentinel says more clearly what is going on. A disabled button is already how this screen shows a value that can't be picked, so it's the natural way to show a missing parameter too.

There are edge cases. If the first parameter is missing, Unit and InitValue are never assigned from its row. So the second button's unit, and the InutButton text built from InitValue + Unit, fall back to whatever those fields held before. I need to check how they are initialised, probably to empty strings, so the text reads sensibly and nothing throws on a null. The result label that reuses Unit further down needs the same check. If the second parameter is missing, the first keeps its full behaviour. The variable all is assigned only on the found path, which is fine because each button uses it right after setting it.

A test should cover four cases. With both parameters present, the output should match today's: name, stored value and unit text, a white background, and "IX" values disabled. With the first missing, P470Button should be disabled, the form should load without an exception, and P522Button should still be filled in. With the second missing, the result should be the mirror of that. With both missing, both buttons should be disabled, and the initial-value button should still render without error.